The date filter's preset ranges (three months, six months, one year) currently end at today 00:00, so items timestamped later today are excluded. A hand-picked range also drops anything after midnight on its chosen end date. Users expect "within three months" to include today, and a chosen end date to cover that whole day. Both the presets and the explicit range should include the entire final day.

Today the range builder sets endTime to DateTime.Today for the Month3, Month6 and Year1 presets, and to this.EndDate.Value for the explicit selection. The range test is inclusive at both ends, so any timestamp after 00:00 on the last day is left out. The comment in the DateTime overload even documents this: a time later today falls outside the range. That is the bug. The filter compares full date-times, but the ends it is given are whole dates, so the upper bound stops at midnight. StartDate is probably a date-only value at 00:00, like EndDate, so the start side already behaves and I leave it alone.

The fix is to push each end to the last tick of its day with AddDays(1).AddTicks(-1). I could make the comparison exclusive against the next midnight instead, but the comments say the string overload uses the same inclusive test, so changing the comparison would affect more than these ends. Moving only the end value keeps that shared test as it is. I also need to rewrite the comments so they describe the new end-of-day bound. One edge case is EndDate near DateTime.MaxValue, where AddDays would overflow; that is probably unreachable from a date picker. A start later than the end still matches nothing. Tests should check that a timestamp at 23:59 on the last day matches and that 00:00 on the next day does not, for both a preset and an explicit range.